Reward callbacks from ad providers do not reliably reach code subscribed to the ads manager's reward event. Listeners that subscribe after a provider is registered are never told about rewards. Every current subscriber should receive each reward with the provider, success flag, id and amount.

When a provider is registered, the manager subscribes to it with `provider.OnReward += OnReward`, where `OnReward` is the manager's own reward delegate. That copies whatever delegate the manager holds at that moment, probably null or only the early subscribers, into the provider. Anyone who subscribes to the manager later is never called, because the provider still holds the old copy. The `-= OnReward` in `OnDestroy` has the same flaw: it removes the current value, which may not match what was added, so the provider can keep a stale subscription.

I'll add a private forwarding method, `HandleReward`, with the same signature. It reads `OnReward` into a local when it runs, checks for null, then calls it. I'll use it for both subscribing and unsubscribing, so the same delegate goes in and comes out. The local copy keeps the null check and the call consistent if subscribers change mid-call. A test should register a provider first, then subscribe to the manager, raise a reward, and check the arguments arrive unchanged. It should also check that a reward with no subscribers does not throw.